The section-type enum used for macrofilter variants has been renamed: Acquisition is now Acquire and Initialization is now Initialize. The section-suggestion code in TallaRo.Controls still refers to the old names, so it no longer compiles. The drop-hint logic needs to keep suggesting the ACQUIRE and initialization sections as it did before.

Today IsSectionSuggested checks whether the target section is MacrofilterVariantSectionType.Acquisition while FilterProviderHost.IsAquisitionItem is true. In that case it returns a translated reason pointing the user to the ACQUIRE section. It also checks whether the section is Initialization while IsInitializationItem is true. The hint-showing code has an early return: it bails out when there is at most one SectionRegion and no available Initialization section is suggested. The enum members now have different names, so these references break. The host's IsAquisitionItem and IsInitializationItem properties are also being moved to Acquire and Initialize.

The fix is a plain rename at each use site: Acquisition becomes Acquire and Initialization becomes Initialize. I'm keeping the conditions, the translated message text and the early-return logic exactly as they are. I'm not adding a compatibility alias or any mapping, because other editor code is also switching to the new members directly. I still need to search the project for any remaining uses of the old names. A test should confirm two things. First, dragging an acquisition filter over the Acquire section is still suggested and gives the same reason string. Second, a variant with a single section still shows no hint unless an Initialize section is suggested.